Several enemy behaviours go wrong outside the simplest setups. A time-based spawner placed anywhere but the world origin puts its pre-built enemies in the wrong spot, because spawn offsets are treated as world coordinates rather than relative to the spawner. An enemy asked to die without effects should stay quiet even when it is set up for mini-explosions. Destroying an endless gunner controller should also stop its repeating waves. A spiral should still finish normally if one of its ring fragments is destroyed partway through. The enemy tests should pin down all four cases.

The time-based spawner is the one cause I can read directly. When an enemy is not pooled, EnemySpawner_TimeBased calls Instantiate with localSpawnPosition as the world position. It then parents the new object to the spawner and deactivates it. Assigning the parent keeps the world position, so the local offset is read as an absolute point. A spawner at the origin hides this. Any other spawner puts its enemy at the bare offset instead of relative to itself. Passing the offset through transform.TransformPoint before instantiating fixes it and keeps the comment's rule that the parent is assigned after the position. The other option is to set localPosition after parenting. That works too, but it splits the placement across two statements, while converting the point keeps a single Instantiate call.

For the spawner test I place one at (3, 0, 0) with a Positioner child 2 units up and a delay of 100. The long delay means the enemy is only pre-built and stays inactive, so I look it up with GetComponentsInChildren(true) and check that it sits at (3, 2, 0) right after the spawner is made. I probably still need to check whether the pooled branch has the same local/world mismatch.

The other three cases are defined by their outcomes, and I still need to read the code behind each one. First, an EnemyDestroyer with useMiniExplosionsForStandardDestroy enabled that is told DestroySelfWithoutEffects should vanish without playing any sound. The mini-explosion path probably ignores the no-effects request today. The test records the combined Explosion and Explosion_1 play count first, runs past miniExplosionsTime, and then asserts that the object is gone and the count has not changed. I put it before the harmful destruction so that the existing achievement and health checks are unaffected. Second, an EnemyGunnerController with a loopTime keeps repeating. The test runs it long enough for two onStartShooting events, destroys the object, runs again, and expects still two. A timer that survives its owner would probably add another wave or throw.

Third, the spiral test already waits for the spiral to destroy itself and play Detach once. I destroy ring.fragments[0] before that wait to cover a fragment that has gone missing. The expectations stay the same: the spiral is null, Detach has played exactly once, and NoExceptions passes. If the detach code walks over fragments without checking for a destroyed one, this is where it breaks. Each of these fixes lives in another component, so those files have to change alongside the tests.